In the JSON-RPC V500 integration API helper, the payment-processing method times each step with a variable called `start2`. The name suggests a second start time that does not exist. The dictionary-building method holds the contract sources entry in `sourcesDict2`, which sits right next to the payment sources `sourcesDict` and is easy to confuse with it. I want these locals renamed so each name says what it holds. This is a readability cleanup only. The debug log text, the order of the dictionaries and all other behaviour must stay exactly as they are.

In the payment method there is one local `DateTime start2`. It is set to `DateTime.Now` at declaration, then reset before each timed step: fetching the contract through `ContractItemsFactory().GetById`, the calculation operation, the client, refreshing and syncing the contract into the global contracts cache, resolving the payment context through `BaseObjectsFactory`, and calling `CreatePaymentDocumentsStrategy`. After each step, when `debugLog` is true, it adds a labelled line to `debugLogMessage` with the elapsed `TotalSeconds`. No `start1` or plain `start` is used inside this block. The "2" is probably left over from an outer timer elsewhere in the method, but whatever the reason, in this scope it tells the reader nothing. Its job is to mark the start of the current step, so `stepStart` is the accurate name.

The dictionary method builds `DictValueDTO` entries in a row: `sourcesDict` with code "paymentSources", then `sourcesDict2` with code "contractSources", then `flagsDict`. The numeric suffix hides the fact that the second entry is for contract sources. The neighbouring `flagsDict` is already named after its content, so `contractSourcesDict` fits the file's own pattern. I am leaving `sourcesDict` alone. Renaming it to something like `paymentSourcesDict` would be consistent, but it goes beyond what I want to touch, and the new name already makes the distinction clear.

I could have replaced the repeated timing code with a `Stopwatch` or a small helper that wraps each step and appends its log line. That would change structure and the timing source, and it carries some risk of altering the exact log output. The goal here is only to make the names honest, so a pure rename keeps the change easy to review and behaviour identical. The labels "GetContract: ", "GetCalcOperation: ", "GetClient: ", "SyncItemToGlobalContractsCache: ", "Get paymentContext: " and "CreatePaymentDocumentsStrategy: " stay exactly as they are. The order of operations and the `Environment.NewLine` separators do not change either.

A few things to watch. Every assignment and every read of the old name must be updated, including the declaration with its initial value. Missing one would fail to compile, so the compiler catches it. I also need to make sure `stepStart` does not clash with another local or a captured variable in the enclosing method, since this block looks like it may sit inside a lambda or nested scope. A name collision there would either fail compilation or quietly shadow something, so I will check the whole method for an existing `stepStart`. The same check applies to `contractSourcesDict` in the dictionary method. Both are locals, so nothing outside these methods can refer to them, and no other file needs to change.

The `createDocMessage` handling stays as it is. Its text is added to the log first, and the timing line follows. The `noDelta` calculation, the condition checks on `input.ContractId`, `input.CalculationOperationId`, `input.ClientId` and `input.PaymentContext`, and the early handling when `dog` is null are all unaffected.

There is nothing new for a test to check in behaviour. The value of a test is in confirming nothing moved. With debug logging on, the log should still contain the same labels in the same order, each followed by a number and a newline. The dictionary result should still list payment sources, then contract sources titled "Источники договоров" with code "contractSources", then flags. A successful build is the main safeguard for a rename like this.